In the dungeon play scene, applying a soul boost to a character who is already at the boost cap still takes souls from the stock. This happens with a manual single boost and with the automatic "spend all" routine. In the second case the whole affordable stock can be drained for nothing. Souls should be deducted only when a boost is actually applied, and any leftover stock should be kept.

In the manual path, the code calls IncSoulBoostCount(_selectChara) and then always subtracts Defines.SoulBoostNecessarySoulNum from _stockSoulCount. The comment there admits that IncSoulBoostCount refuses when the character is capped, yet the souls still go. I will read _soulBoostCore._soulBoostState[_selectChara].count before the call and deduct only if it changed afterwards. The other option is to change IncSoulBoostCount to return whether it applied a boost. That would touch its other callers, which still need a look, so comparing the count before and after keeps this fix local.

The automatic loop runs while stockSoulCount >= SoulBoostNecessarySoulNum. It subtracts the cost first and only then checks chara.soulBoostCount + soulBoostCore._soulBoostState[lastIndex].count < Defines.SoulBoostCountMax. Once the character is capped, every further pass spends souls and gains nothing. I will move the subtraction inside the under-cap branch and add an else that breaks. Without the break, the loop would never end once the cap is hit, because the stock would no longer shrink. The existing inner break stays where it is. PowerUp then receives the stock that is actually left. Tests should cover four cases: a manual boost at the cap leaves the stock unchanged, a manual boost below the cap deducts exactly once, auto-spend from below the cap stops at SoulBoostCountMax and keeps the remainder, and auto-spend from a capped start deducts nothing and terminates.